The level scene only builds the level maker and its overlay, so the gameplay behaviours that depend on the level object are missing. These are topping up monsters, letting extra players join, kiosk mode, and the fail-screen slowdown. The level should set them up, with the slowdown easing from a fifth of normal speed back to full speed over one second.

Inside the Scene callback, the level scene creates the levelmaker object and adds a levelOverlayScript with fresh GUIStyle instances for levelnumBox and pauseBox. Nothing else is attached. Behaviours that probably expect to live on that object never run: adding monsters when there are too few, adding players, kiosk mode, and time control. I add addMoreMonstersIfNeededScript, addMorePlayersScript, kioskModeScript and timeControl to levelmaker next to the overlay. I attach them to the same object rather than to separate GameObjects, which keeps the scene setup in one place and matches how the overlay is already attached.

timeControl needs its slowdownButton curve set, or the fail screen's slowdown has nothing to follow. AnimationCurve.Linear(0, 0.2f, 1, 1) gives a ramp from 0.2 to full speed over one second, and I note that in a comment. I should still check whether timeControl reads other public fields that need values. A test should load the level scene and confirm all five components are on levelmaker and that the curve evaluates to 0.2 at 0 and 1 at 1.